The BRIVIRENViewer dialog's Cancel button still has the designer's default name, button2. It is the one unclear name in a form whose other controls are named for what they do: OKbutton, findButton, findTextBox, sectionText. Anyone reading the code, and any UI test that looks controls up by name, has to guess what "button2" is. The control should carry a name that says it is the cancel button. It should still close the dialog with a Cancel result and look and behave as it does today.

In BRIVIRENViewer's designer code, the Cancel button is created as button2. It is set up with DialogResult.Cancel, its Name property is "button2", and it takes its layout from resources.ApplyResources(this.button2, "button2"). Everything else in the form has a descriptive name, so this control is the odd one out. The Name string matters beyond readability, because tests find controls by name. One test closes the dialog with click(f, "button2") after reading items from sectionText.

I am renaming it to cancelButton everywhere it appears: the field declaration, the construction, the property block and its comment header, and the Controls.Add call. The DialogResult and UseVisualStyleBackColor settings stay the same. The resource key passed to ApplyResources also changes to "cancelButton". That means the entries in the form's .resx file, probably keys like button2.Text, button2.Location and button2.Size, need to be renamed as well, in every localized resx. If they are missing, ApplyResources finds nothing and the button loses its text and position without any error. I need to check those files.

The test's click(f, "button2") must become click(f, "cancelButton"), or it will fail to find the control. I should also search for any other code that refers to button2 in this form, such as a CancelButton assignment on the form. After the rename, the test that opens the viewer, reads the sectionText lines and clicks cancelButton should still pass. Passing shows that the control exists under its new Name and still closes the dialog.